When a data row's IUS or indicator classification is opened from the data view, the information window does not land on the metadata sheet for that row's indicator, area and source. These entries should open the same metadata sheet, like the other sheet aliases already do.

Today the InformationSheets enum gives IUSN the value 4 and Indicator_Clasification the value 5. The other names are plain aliases of sheets 0 to 3, and MetaDataInfo is 3. So these two probably fall outside the window's sheets. Meanwhile, the name lookup routes Indicator_Clasification to the same IC_Name query as SourceInfo. I want both to be aliases of MetaDataInfo by setting them to 3, the same pattern used for IndicatorInfo/Indicator. That avoids extra mapping code wherever a sheet is chosen.

The catch is that Select Case now matches on values. Keeping Indicator_Clasification in the SourceInfo branch would send MetaDataInfo (3) to the classification query, so I drop it there. The three names then fall through to Case Else, the indicator lookup. Any other Select Case that handles IUSN or MetaDataInfo in separate branches would quietly become unreachable, so those still need a look. So does anything that stores or compares the numbers 4 and 5. A test should check that IUSN and Indicator_Clasification equal MetaDataInfo, and that SourceInfo and MetaDataInfo lookups return different queries.